The classification definition no longer matches the HTClassification library: it uses enum members and a bar-style type the library does not provide. Worse, when a class-count (.MWC) file is read or written, the class-width rule (SQRT, Fixed, ISO) and the class scale (Arithmetic, Geometrical) are stored in the classification method and the mean-value-spread calculation. Loading such a file therefore overwrites the method the user chose. The definition should work with the library's current enums and keep class width and class scale as settings of their own. Copying a definition must carry those two settings along.

Right now the definition class sets its defaults and its Method setter using names like CLASSMETHOD.HISTOGRAM, FROMTO and MEANVAL, MVS_CALC.MEAN and Z_VALUE_TYPE.SECONDS. The bar style field uses BarStyles.Colored from HTClassification.Bar. None of these line up with the library. The settings form, which is changing alongside, already moves to CLASSMETHOD.Histogramm3D, MeanValueSpread and FromTo, MVS_CALC.Value and Percent, Z_VALUE_TYPE.Count and MeanValue, and BarMatrix.MatrixStyles. The data class has to use the same names or it will not compile against the library. The HTClassification.Bar import goes away because the bar style now comes from BarMatrix. The CHTComLib import is probably not needed here either, but I should check for any remaining use before I drop it.

The more serious problem is in the MWC reader. It switches on definition.Method to pick the class-width code (1, 2 or 3) and on definition.MVSCalculation to pick the scale code (1 or 2). On load it assigns CLASSMETHOD.SQRT/Fixed/ISO and MVS_CALC.Arithmetic/Geometrical back into those same properties. Class width and scale are not classification methods at all. Loading an .MWC file would overwrite Histogramm3D or FromTo with a width rule, and the mean-value calculation with a scale. One option is to keep routing the values through Method and MVSCalculation and add the width and scale members to those enums. I won't do that, because the two concepts vary independently and one property cannot hold both. Instead I give the definition its own ClassWidth and ClassScale properties, typed as CLASSWIDTH and CLASSSCALE, and point the reader's save and load switches at them.

For defaults I pick CLASSWIDTH.SQRT and CLASSSCALE.Arithmetic, which correspond to code 1 in the reader. A definition that never touched an .MWC file then writes a sensible value. The other defaults map to the nearest new members: Histogramm3D with methodName Histogram3D, MVS_CALC.Value, Z_VALUE_TYPE.Count, and MatrixStyles.Standard. Colored has no counterpart among the styles the form handles (NarrowBars, NoSpaces, Standard, Transparent), so it cannot stay.

The copy routine assigns field by field and already copies Method and mvsCalculation. If I leave it alone, the two new fields are silently dropped whenever a definition is duplicated, and a later .MWC save would write the defaults instead of what was loaded. So it copies classWidth and classScale too. The Method setter keeps its switch that derives methodName, only with renamed cases. A value outside the three cases still leaves methodName unchanged, as it does today.

Since the new properties are public, they will probably be picked up wherever the definition is serialized to XML. Older files without them would then fall back to the defaults. Stored enum texts such as HISTOGRAM or SECONDS may no longer deserialize at all, and that needs a look, along with any other callers that still reference the old member names or the Bar namespace. On the reader side, an unmatched file code still leaves the previous value in place, which is now harmless because it only touches ClassWidth and ClassScale.

A test should load an .MWC file with width code 3 and scale code 2 into a definition whose Method is FromTo. It should then check that ClassWidth is ISO, ClassScale is Geometrical, and Method and MVSCalculation are unchanged. Saving that definition should write codes 3 and 2 back. A copy should preserve both new values. Setting Method to each of the three values should produce the matching methodName.